The Gecomaes helper classes across the Bll projects carry many `using` directives for namespaces they no longer reference. This clutters the files, produces IDE and analyzer warnings, and makes the real dependencies between layers harder to see. Each file should import only the namespaces it actually uses.

In this helper under `Veldevo.SageFramework.Bll.I7_70.Helper.Gecomaes`, the import block still includes `Bll.I7_70.Common`, `Dal.I7_70.Bll`, `DataModel.Gecomaes` and `DataModel.Common`. These appear to be leftovers: nothing in the body seems to resolve types through them. Related files have the same problem on a larger scale, with things like the OM.v7 namespaces, `Sage.Data`, and Syracuse DTO namespaces. I want to drop only the dead directives. The rest of the block stays, including `System.Data`, `SqlClient`, the Dal repositories and `Helper.Common`, and no code in the body changes.

The main risk is subtle. A namespace can look unused yet still supply an extension method or settle an ambiguous type name. So for each directive I delete I need to confirm that the compiler or IDE marks it as unnecessary, not just that no identifier visibly mentions it. There is no behaviour to test. The check that matters is that every affected project still builds cleanly with no new ambiguity errors, and that the existing tests still pass.